The event provider for the object events interface works, but its connection code is harder to read and check than it needs to be. Every add accessor takes the cookie from Advise through a throwaway local before copying it onto the sink helper. Init spells the event interface ID as a raw 16-byte table, followed by a redundant cast. The sibling providers for search, admin and session events have the same clutter. I want all of them brought to one clear form, with the IID readable at a glance and the behaviour unchanged.

Today each add accessor in this provider does the same thing. It checks whether a connection point exists and calls Init if not. It then creates a new _IWMObjectEvents_SinkHelper, declares an int pdwCookie set to 0, and calls m_ConnectionPoint.Advise with that local. It copies the local into helper.m_dwCookie, attaches the handler, and adds the helper to m_aEventSinkHelpers. Init declares a local IConnectionPoint ppCP and builds the IID with new Guid over a 16-byte array. It calls FindConnectionPoint with that IID, casts ppCP to IConnectionPoint, stores it in m_ConnectionPoint, and only then creates the ArrayList.

Nothing here is broken. The cost is readability. The local cookie adds two lines to ten near-identical accessors. Its initial 0 is never read, because Advise assigns it. The cast in Init converts an IConnectionPoint to IConnectionPoint and does nothing. The byte form of the IID is the worst part. Nobody can compare it against the interface the sink helper is declared with without working out the Guid constructor's byte order. The comment next to it already says the two must match.

My plan is to pass the fields straight as out arguments. Advise writes into helper.m_dwCookie and FindConnectionPoint writes into this.m_ConnectionPoint. The IID becomes the canonical string "e36d3a6f-1fce-11d3-b2ef-00104b066e1a". That string is the value the array already encodes: new Guid(byte[]) reads the first three groups little-endian, and the last eight bytes in order. I could instead keep the locals and only tidy the Guid, or move the repeated add logic into a shared helper method. The first leaves most of the noise in place. The second is a larger restructuring than I want in a pure cleanup. Passing out to a field needs that field to be a real field and not a property, with exactly the parameter's type. m_dwCookie has to be an int field on the sink helper, and m_ConnectionPoint has to be declared as IConnectionPoint. The existing assignments suggest both hold, but I will confirm it against the declarations before I rely on it.

The failure paths need thought. If Advise throws, the helper is never added to the list, so whatever ends up in its cookie field does not matter. The finally block still releases the lock. If FindConnectionPoint throws, the comment promises that both fields stay null so the next add retries. Init is probably reached only while m_ConnectionPoint is null, so even if the marshaler wrote a null back, the field would not change. The ArrayList is still created only after the call returns, so that ordering is kept. Behaviour when an event arrives between Advise and the delegate being attached is unchanged, because the statement order is the same.

The same pattern appears in the sibling providers, and I want them consistent. The search events provider builds its IID from a decimal byte table and gets the canonical string "e36d3a69-1fce-11d3-b2ef-00104b066e1a". The admin events provider gets the same accessor change, and its Init needs the same look. The session events provider already uses a string IID but still has the ppCP local and the cast. Its helper variable is named _IWMSessionEvents_SinkHelper, the same as its type, and I will rename it to helper.

A test should pin the IID itself. It should assert that the string Guid in each provider equals the Guid built from the old byte table, since a typo there fails silently at runtime. It should also add and then remove a handler on each provider. That checks that the cookie stored on the helper is the one Unadvise receives. Finally, it should simulate a failing FindConnectionPoint and confirm that a later add tries Init again.